Two sets of local-resource settings on an RDP connection compare as unequal whenever their redirected drive lists are separate list instances, even when the drives match. Because of this, identical settings look changed. Settings should count as equal when their drive lists hold the same drives in the same order. Device redirection can stay out of the comparison.

Right now the Equals override on RDPLocalResourcesProperties checks RdpDrives with List.Equals. That is reference equality, and the existing comment says so. Any copy or reload of the settings therefore produces a new list and fails the check. I want a comparison of the contents. It has to hold up when either side's list is null: two nulls, or the same instance, count as equal, and a null against a non-null counts as unequal. Past those cases, SequenceEqual compares element by element. It depends on the order, which I accept because the drive's position matters. SequenceEqual needs System.Linq, and I still need to check that the file imports it.

SequenceEqual relies on RdpDrive.Equals, and that is still reference equality too. So RdpDrive needs its own Equals override comparing Name, Redirect and Index, plus a matching GetHashCode. RdpDevices stays out of the comparison, and I'll update the comment to say so. Tests should cover these cases: two separate lists with equal drives compare equal, one differing Redirect makes them unequal, reordered drives make them unequal, and the null cases behave as described.